Pressing Escape does not always bring the game back to the state it should. Backing out of a menu screen opened from another screen (the platform portal after guns) leaves the camera in the wrong place. Escape while slow motion is on seems to drop the game back to normal speed. Escape should return the camera to its resting position of 150 and keep slow motion's half speed.

The menu tests already cover opening the menu, moving between screens and closing with Esc: the HUD goes back to 0 and no dialog stays open. They never chain two screens before escaping, and never escape while slow motion is on. My guess is that the back handler restores whatever camera position it saved when the current screen opened. After Guns then PlatformPortal, that would be the Guns position, not the camera's resting y of 150. The unpause path probably also sets Time.timeScale back to 1 every time, which ignores s.slowMotion.

The fix belongs in the Esc/back handling in game code, and I still need to look at where the camera target and time scale are restored. Restoring the resting camera position, and asking slow motion for the current scale instead of hard-coding 1, seems better than adding special cases for each screen. For tests, I'll extend the existing flows rather than add new ones. The first: toggle the menu open, show Guns, then PlatformPortal, press Esc, and expect Cam.y to be 150. The second: after the "more games" store closes, turn slow motion on, press Esc, and expect Time.timeScale to stay at 0.5.